When a call starts, the background music session tells game sound effects and table ambience to react, and it passes its playback inputs on. These calls use method and parameter names that no longer match the current sound and playback APIs. The project probably fails to build. The calls need to line up again with no change in behaviour.

Today the call-state setter calls GameSoundEffects.Called() when a call comes in and TableAmbience.CallStateChanged() on every change. The refresh path calls _playback.Update with the named arguments wantsToPlay, windowFocused, allowed and inputFocused. Other sound APIs in the project are being renamed in the same pass, such as the CouncilBackgroundSession calls and the GameSound members. So these names are probably stale too. I expect the current equivalents to be StopAll and RefreshAll, and Update's parameters to be enabled, foreground, allowedPage and writing. I still need to check those signatures before relying on them.

I only rename the calls and keep the values and conditions as they are. The calledIn guard still limits stopping effects to the moment a call starts. The yields and focused-visible-input logic stays the same. Because the arguments are named, a wrong name is a compile error rather than a silent swap. A test should check that starting a call stops effects once and that music still yields on blocked pages and while typing.